The scene-building code hands placeholder textures to the bike paint and purchase scripts one field at a time. It is easy to miss one. The purchase managers only get their yellow and red textures, borrowed from the paint scripts, so any other texture slots they have probably stay null when the scene is built.

Every Texture2D field on these scripts should get a blank placeholder, named after its field, without listing each field by hand. That way, a texture slot added later is filled automatically, and a missing reference cannot break the built scene.

Right now the menu scene builder attaches ChangeColor to the HeavyBike preview and changeHarleyColor to the HarleyBike preview. It fills YellowBike, RedBike, BlueBike, GrayBike and BlackBike on each one by calling Tex with a hand-typed name. The gameplay scene does the same for HeavyBikeColor. PurchaseManager gets only HeavyYellowBike and HeavyRedBike, copied from the heavy paint script. HarleyPurchaseManager gets only HarleyYellowBike and HarleyRedBike. Any other Texture2D fields on those two managers are left alone, so they are probably null. Each new texture slot means another line that someone has to remember to write.

The real need is "every texture slot on this script has something in it". That is a property of the script's type, not of a list kept in the builder. So I'll write a small generic helper that takes the freshly added component and walks typeof(T).GetFields(). It gives each field whose type is exactly Texture2D a new 2×2 texture named after the field, then returns the script so the call can wrap AddComponent inline. That keeps the call sites to a single expression and removes the Tex helper. The other scene builder uses Tex too, so I'll switch its HeavyBikeColor setup to the new helper in the same pass. I also need to check that nothing else still calls Tex.

There is another option: keep copying the paint textures into the managers and just add the missing colours. That keeps shared instances, but it still depends on a hand-kept list, and the manager field names don't match the paint ones. I'd rather have each script painted on its own.

Several edge cases follow from this. The placeholder names change: the paint scripts now get textures named after their field names, which happen to match the old strings. The managers get names like HeavyYellowBike and no longer share instances with the paint scripts. If any manager code compares a material's mainTexture to one of its own fields by reference, the result could differ from before. That still needs a look in PurchaseManager and HarleyPurchaseManager. The preview materials keep using paint.YellowBike and harleyPaint.YellowBike, so the previews are unaffected. GetFields() with no flags returns only public fields, including inherited ones. A private [SerializeField] texture would be skipped, so I should check that none of these scripts rely on one. A public static Texture2D field would also be matched and set globally, which is probably not present but worth confirming. The check is exact type equality, so fields typed as Texture or a subclass are not touched.

A test should build each scene and assert a few things. Every public Texture2D field on ChangeColor, changeHarleyColor, HeavyBikeColor, PurchaseManager and HarleyPurchaseManager should be non-null, and its name should equal the field name. Both bike previews should still start with a texture named YellowBike. Fields of other types set by the builder, such as BuyPanel and the lock objects, should keep their assigned values.